The printing code refers to enum members under several naming schemes at once: German, lowercase, upper-case and English names mixed together, two different names for individual athletes, and a separate block kind for almost every report. The shared enums are being cleaned up so each concept has one consistently spelled English name. The competition report, endurance report, event statistics and fee list blocks need to follow that cleanup. Their output must stay the same: the same counts, the same device sections and the same header/body placement. That keeps the printing code building and readable.

Right now the competition report block sets its Type to PrintBlockType.CompetitionReport. Its per-class column counts filter competitors by CompetitorType.Athlete. The start information system section and the checking section select hardware devices by ReportHardwareDeviceType.Startsystem and ReportHardwareDeviceType.Abnahme. Each section uses that category twice: once in the Any() guard that decides whether the headline and table appear, and once in the Where(...).Index() loop that fills one row per device.

The root issue is in the enums, not in the report logic. The same idea is spelled differently depending on who added it: Abnahme next to timing next to FINISHED and MALE. Worse, CompetitorType.Athlete in the statistics and report code and CompetitorType.Competitor in the fee list seem to mean the same individual competitor. I am moving everything to one English PascalCase set: Single for individual competitors, StartInformationSystem, Checking and Timing for devices, Finished for the entry state, Male and Female for gender. Print block kinds collapse to Content and Header. I could keep the old members as obsolete aliases, but that keeps both spellings alive indefinitely. A clean rename lets the compiler point to every remaining use.

In each device section the guard and the loop filter have to change together. If only one of them moves, the headline prints over an empty table, or the rows silently disappear. The class counting keeps its meaning: it still counts a competitor once per class that getClasses contains, so one athlete in two classes still adds 2. Only the type filter gets the new name. Merging Athlete and Competitor into Single is only correct if both really meant individual competitors. I still need to check that, especially for the fee sums, where Single is listed next to Relay and Team.

The PrintBlockType change carries the most risk. The report blocks, the endurance report and the fee sum block become Content, the fee overview header becomes Header, and the event statistics block moves from titlepage to Content. Whatever code assembles documents and branches on block Type, for example for page breaks, title pages or repeated headers, needs to be looked at. Otherwise a block that was treated as a title page may lay out differently. The remaining files that still use the old members also have to be updated for the rename to be complete.

A test should pin down the behaviour that must not move. It should check the per-class counts, including an athlete entered in two classes adding to both columns. It should check that the start information and checking sections appear only when a device of that category exists, with one row per device. It should check that the endurance report's men and women groups still pick up finished entries. Finally, it should check that each block reports the expected Type, so the document assembly still places it correctly.